The item tests build their networked collision box by hand, repeating setup that the shared level builder already does. The two can drift apart, so tests may check a box that real levels never make. The tests should use the same box the level code produces.

Right now the static Box helper in ItemTests builds everything itself. It makes a unit-sized "box" block through Levels.Block and adds a NetworkView, an AudioSource and a BoxPengzhuang. It then creates an "ani" child with the idle, ShuiJing_DingKai and MuKuai_DingKai clips, points both AniTrans and aniTrans at that child, and makes it the TargetObject. That is a second copy of the box recipe. I want the test to call Levels.Box(at) instead, because it already returns a BoxPengzhuang. Before I swap it in, I still need to check that it matches the inline version: same components, same child and clips, same target wiring, same Vector3.one size.

I keep the Box helper as a thin wrapper rather than inlining Levels.Box at every call site. Callers pass an id, and Levels.Box takes only a position, so the wrapper still sets box.ID after construction. The comment about the animated child goes away, since the wiring is no longer described here. The existing item tests should still pin down the key points: the box gets the requested ID, its TargetObject is the animated child, and collisions and networking still behave as before.